The chart style tables build their fill and line reference colours through a SchemeColor factory called `m_n`. The name says nothing about what it makes, so anyone reading or maintaining these style definitions has to look up the factory to learn what `m_n(-1)` means. The comments in these tables already have to explain it. I'd like that factory to have a name that says it produces a style-derived colour. Every chart style table should use it. Chart output must not change: each style entry should end up with exactly the same colours as today.

In this chart style table, several entries are first set up with SetStyleEntry, and then one or both reference colours are overwritten with `SchemeColor.m_n(-1)`. Slots 5 and 6 set the fill reference, which is stored once and shared by both slots. Slots 7, 9 and 25 set the line reference. Slot 8 sets both. The surrounding code then pairs the overrides in slots 7, 8, 9 and 25 with ApplyLineProperties calls using SchemeThemeColors.PhColor. So the -1 colour is what PhColor resolves to when the entry is drawn. The other chart style tables follow the same pattern, each with its own slot numbering and line widths.

The problem is readability rather than behaviour. `m_n` is an unclear identifier and carries no meaning. Every call site depends on nearby comments to say that it is the reference colour and not a fixed theme colour. It also sits next to `SchemeColor.CreateThemeColor`, which reads clearly. A name in the same style, `CreateStyleColor`, fits that family and makes the intent obvious at each call.

I considered keeping `m_n` and adding a well-named wrapper, or putting a shared named constant in each table. A wrapper leaves two entry points that do the same thing, and new code could keep using the old one. A cached constant would change something I don't want to touch: each call now builds its value separately. I haven't confirmed that sharing one SchemeColor value across entries is harmless. Renaming the factory and updating every caller keeps a single entry point and keeps the construction exactly as it is.

The argument stays -1 everywhere, and nothing else in these entries changes. The SetStyleEntry arguments, the ApplyLineProperties widths such as 19050 and 9525, the RoundDot dash on slot 25, and the shared entry in slots 5/6 and 20/21 all stay the same. The risk is a missed call site. Because the old name will no longer exist, any caller I miss should fail to compile rather than behave differently. That makes the sweep easy to check.

Beyond this table, the method on SchemeColor itself has to take the new name. The other chart style tables that make the same calls need updating as well. I still need to search the whole project for any other use of `m_n`, in case it appears outside chart styles. Several comments, in this file and others, still mention `m_n(-1)` by name. Those need a look so they don't point readers at a name that is gone.

A test should fix the resulting colours, not the name. For this table it should check slots 5, 6, 7, 8, 9 and 25: the overridden fill or line reference colours should equal what the renamed factory returns for -1. Slot 8 should have both references set. The references that are not overridden should keep the theme colours that SetStyleEntry gives them. It is also worth confirming that slots 5 and 6 still hold the same entry. A comparison of serialized chart style output before and after, across the other tables, would show that nothing visible has changed.